The camera sensitivity picked in the gladiator settings window only reaches the camera turner that exists while the window is open. The next battle's camera turner starts at its inspector default again, so players must set sensitivity again every battle. A new camera turner should start with the last saved sensitivity. The settings window also has no tests. They should cover its starting state, the music and effects toggles and mixers, saving the sliders, and what it applies to the battle camera, including a camera created after the change.

`CameraTurner` keeps a serialized `_sensitivity` that defaults to 1f and exposes it through `Sensitivity`, which the settings window sets. Nothing on the turner reads a stored value, so every new instance starts from the serialized field. The window probably already writes the slider value to PlayerPrefs under "_sensitivity", because the test I want expects that key to hold 0.4 after the slider moves. That means only the reading side is missing. I still need to look at `GladiatorMenuSetting` to confirm the key string matches exactly. Both sides use a bare literal, and a mismatch would fail silently.

The smallest fix is a `Start` on `CameraTurner` that sets `_sensitivity` to `PlayerPrefs.GetFloat("_sensitivity", _sensitivity)`. Passing the current field as the fallback means a player who never opened the settings keeps the inspector value, not 0. Another option is to have the settings window find and update every turner when a scene loads. That would couple the window to scene lifetimes, and it would do nothing when no window is present. Having the turner read its own preference is simpler and works no matter what order things are created in. I also update the class summary to say the value is saved for the next battle.

The settings test builds a `GladiatorMenuSetting` through `Engine.Build` with two mixer groups, two sliders, and two toggles. Each toggle sits on an `Image`, since the window shows or hides that image. The saved effect setting is forced to 0 first. After one step, the test checks the starting state: the sensitivity slider is at 1, the music toggle is off with its image shown, and the effects toggle is on with its image hidden. Next it clicks the music toggle through `OnPointerClick`, which needs the EventSystems using. It sets sensitivity to 0.4 and camera angle to 0.5. Then it checks that both mixer volumes read -80, the music image is hidden, PlayerPrefs hold 0, 0.4 and 0.5, the existing turner's sensitivity is 0.4, and the `CameraAutoOffseter` sits at (0, 1.5, -4).

The most important check comes last. A `CameraTurner` made after all that, standing in for the next battle, must read 0.4 after one step. That check fails without the new `Start`. The file's header comment gets "the settings window" added to its job list.